The equipment set bonus never fires when the player wears a full set. Re-equipping the starting sword with the rest of the starting gear should complete the set: the equip_set event should be tracked, the set's view should show, and its room event should play afterwards.

GetMatchParams builds the list of equipped IDs from InventryItemManager.GetEquipedItems(), skipping empty IDs, and then compares those IDs against each match entry. Those items are the things taken into the dungeon, not the worn weapon, shield, armor and helmet. So a complete set in the gear slots is never seen and no match is found. The fix reads the four slots from SaveDataManager's PlayerParams: weapon, shield, armor, helmet. I add a comment that explains the distinction so nobody puts the inventory call back.

An empty slot could give an empty or null ID. The old code filtered those out, and I need to check whether the loop that follows can handle them or needs the same guard. A test should start from the new save's gear, take the sword off and put it back on, and then assert these things: "TrackEvent equip_set Match_First" is logged, the set view appears, closing it returns to the inventory idle state, and the room event plays with no exception. To write that test, the RoomJobTests helpers need internal access.